The level countdown timer in TimeManager is hard to read. The field that holds the remaining seconds is called startTime, but Update counts it down every frame, so the name gives the wrong idea. The displayed seconds value is called fraction and computed as Mathf.Floor(seconds * 1), which looks like a half-finished fractional display. I want the names and the arithmetic to say plainly what they do: a countdown of time left, shown as whole minutes and whole seconds. The displayed text, the failure behaviour and the per-level starting times must not change.

Today TimeManager keeps a private float called startTime. In Awake, timeSetter loads it from times[] for levels 0 through 9, and levels outside that range leave it at 0. Update subtracts Time.deltaTime from it each frame while isTimerStoped is false. It then splits the value into minutes via Mathf.Floor(startTime / 60) and seconds via startTime % 60, and takes Mathf.Floor(seconds * 1) into a variable named fraction. It formats "00:" plus minutes and that value with two digits each, and calls mGameManager.levelFailed once the value reaches 0 or less, except on level 10.

The problem is naming, not behaviour. startTime stops being a start time after the first frame; the value is really the time remaining. fraction is not a fraction at all, since floor of seconds gives the whole seconds, and the "* 1" adds nothing. I will rename the field to timeLeft, rename fraction to wholeSeconds, and drop the multiply. Multiplying by 1 and then flooring gives the same result as flooring alone, so the output string is identical. The inline example comment needs the same update, and so does the Awake comment that names the field. Every assignment in timeSetter's switch has to use the new name too. I could also collapse the switch into a bounds-checked times[number], which the repeated cases clearly invite. That would be a behaviour-adjacent change to the range handling, though, so I am keeping it out of a pure rename.

On edge cases, the field is private, so nothing outside this class should break from the rename. The public times, timerText and mGameManager fields stay exactly as they are, so serialized inspector data is unaffected. The comparison stays at less than or equal to 0. The level 10 exclusions stay, for both the text and the failure. When the time goes negative, % and Floor still give the same values as before, because the math is unchanged.

A test should pin down the formatted text for a known remaining time. Using the comment's example, 75.4 seconds should show as "00:01:15". It should also check that levelFailed fires once when the time crosses zero on a normal level.